When the login to the SD server fails during batch setup, the tool still records the IND780 terminal as being in setup, because the in-setup flag keeps its default of true. A failed login should count as not in setup, so the tool does not act as if setup started.

Right now the method sets fStat to true, then calls SdServerLogin() inside the if. Only the branch that runs after a good login can clear fStat to false. If the login fails, that branch is skipped and fStat stays true. m_fInd780InSetup is then set to true. The comment even says this: the flag stays true when login fails. That is wrong. We never reached the terminal, so we cannot claim it is in setup.

The smallest fix is to set fStat from the result of SdServerLogin() and test fStat in the if. Logic inside the login branch stays as it is, since fStat is already true there. The comment needs updating to match.

What happens next in the method still needs a look. The code that forces the first "in setup" message and starts the 20-second refresh timer should probably not run when fStat is false. A test should check that a failed login leaves m_fInd780InSetup false.